In AppManager, the Nook-device check in both Awake and OnApplicationPause compares the bridge's boolean result against a local variable that is always true. The variable is misspelled ("tempIsNokDevice") and adds nothing. It makes the check look as if it could be toggled. The check should read plainly, and behaviour should not change.

Right now Awake and OnApplicationPause each declare a local tempIsNokDevice set to true. Each then adopts the system screen timeout as Screen.sleepTimeout only when the platform is Android and GetAndroidBridge().Call<bool>("IsNookDevice") == tempIsNokDevice. Comparing a bool to a hard-coded true is the same as testing the bool itself. So the local is just noise, and its misspelled name and "temp" prefix hint at a switch or debugging leftover that doesn't exist. In Awake it is also declared far from where it's used, above the singleton setup.

The fix is to delete both locals and test the bridge result directly. I'm not pulling the value into a field or constant, because nothing ever sets it to anything other than true, and keeping a knob nobody turns would keep the confusion alive. The Android platform check still comes first, so the && short-circuit keeps non-Android platforms from calling the bridge, as before. There is no behaviour change, so no new test is needed. If there's any check, it's that Android non-Nook devices keep their default sleep timeout and Nook devices still adopt the system value, both at startup and on resume from pause.